Dragging items out of the list is unreliable when the dragged rows are not the table's current selection: the drag can fail or carry the wrong items. When dragging from within a scene, other apps and text fields should also get a plain-text form of the drag. Locations and characters need the same behaviour.

The write-drag handler sizes its int array from tableView.SelectedRowCount. It then walks every row up to RowCount and fills the array, probably for each row that rowIndexes contains. AppKit can start a drag on an unselected row, so the selection count and the dragged set often differ. A smaller array overflows. A larger one leaves trailing zeros, which NSIndexSet.FromArray turns into a bogus index 0. Sizing from rowIndexes.Count, the set actually passed in, fixes both cases. Reading the selection again instead would keep the same mismatch.

Second, when ParentScID != -1 the code that follows probably puts a string on the pasteboard. Only ItemDropType is declared, and data for a type that is not declared is probably ignored. So I declare StringType next to ItemDropType, but only under that same condition, so plain list drags still advertise just the private type. The location and character drag sources repeat this code and need the same two fixes. A test should drag an unselected row and confirm that the archived index set holds exactly the dragged IDs. It should also confirm that a text target receives a string only when a parent scene is set.